The Windows service name "EDevletKontrol" is typed as a literal in both the service class and its installer. If one copy is edited and the other is not, the installed service and the running service stop matching. The name should live in one shared place that both read from.

Today the installer's ServiceInstaller sets ServiceName = "EDevletKontrol" and DisplayName = "E-Devlet Kontrol". The MukellefKontrolService constructor sets ServiceName = "EDevletKontrol" on its own. The installer even carries a comment that the two must match exactly, yet nothing enforces it. I plan to point both at AppConstants in the Core project: ServiceName in each place, and AppDisplayName for the installer's display name. The installer class is in the WindowsService namespace, so both files need a using for LORRIRIA.MukellefKontrol.Core.Constants.

AppConstants.ServiceName has to stay exactly "EDevletKontrol". If it changed, machines where the service is already installed would fail to match on upgrade or uninstall. I still need to check that AppDisplayName is "E-Devlet Kontrol" and not some other app-wide label. The Description stays a literal because nothing else uses it. A test should assert that the installer's ServiceName equals new MukellefKontrolService().ServiceName, and that both equal "EDevletKontrol".